The measurement code builds the paths for the actual-values CSV and the alarm-notes CSV by gluing a hard-coded backslash onto the directory. The paths should be built portably, so these files land next to the data file on any platform, including when tests run on non-Windows hosts.

Right now the actual-values export writes to file.DirectoryName plus a literal "\actualvalues.csv". The alarm-notes path is built from dat.Directory, a DirectoryInfo that gets converted to a string, plus a backslash, plus the base name and "-alarmnotes.csv". On Windows this works. Elsewhere the backslash is not a separator, so the result is a single odd filename in the parent folder. The DirectoryInfo-to-string conversion also depends on how the object was built. A device test suite with a fake HM30 connection is coming, and it probably exercises these paths, so they should not depend on Windows conventions.

I'll use Path.Combine with DirectoryName, a plain string, in both places. Path.Combine inserts the platform separator and handles trailing separators. The Replace on dat.Extension stays as it is. It still misbehaves if the extension text also appears earlier in the name, but that is a separate issue. Other string-concatenated paths in the project still need a look. A test should check that the CSVs appear beside the data file, with the expected names.